Female customers saved under different spellings of female do not all come out as female. The editor saves a woman as F and looks up her gender by name in its M/F list, but the sample customer uses another spelling of female. Every spelling should read as female, with the female display text, so the editor and lists agree.

Today `Gender` has five separate members: F, FEMALE, Female, M and 女. Each has its own value, so a customer stored as FEMALE or 女 is a different gender from one stored as F. The editor finds the gender by name in a list that holds only M and F, and `GenderAsStr` probably falls through for the other spellings. So the sample customer, which uses one of those spellings, does not show as female. I could add spelling mapping in the editor and in `GenderAsStr`. But other readers would each need the same mapping. Making FEMALE, Female and 女 aliases of F in the enum makes every spelling parse to the same value in one place.

One edge case: M's numeric value changes from 3 to 1 once the aliases collapse. Anything that stores gender as a number still needs a look; it is probably stored by name. With aliased values, `ToString()` on any of them may not return "F". So the test should compare against `Gender.F.ToString()`, not a literal. The test should create a customer with `Gender.F` and read it back with `FindById`. It should also find the customer whose last name is "Sample" through `FindAll`. For both, it should check that `GenderAsStr` equals `SchedulerResource.C_Gender_F` and that the gender's name matches F's.